On the grading screen, when a record that came in through a sync is picked in the history grid, given a deduction such as 扣B, and then graded, the deduction does not stay on the graded record. The graded record should keep both its grade and the deducted weight.

RefreshDetailData runs after a sync press. It reads details afresh from BillRpc.LocalGradeAndWeightBL.GetDetails, passing butcherTimeInput's date and 50, and then binds the history grid to them. So after a sync the grid probably shows new objects, while grading works from the records the queue was built from. Tapping a row and pressing a deduction button then changes an object that grading never saves, and the deduction is lost. Matching rows back to queue entries by ID would also work, but it keeps two copies of every record in play. I'd rather RefreshDetailData stop re-reading and bind the same records the queue holds, so the grid and grading share one list.

The test weighs a record at 80 and syncs. It waits until historyGrid's DataSource is the same Details list, taps a row, presses 扣B and grades with G烫一. It then checks that the local record has the name G烫一 and a weight of 80 minus the button's Tag. The DataSource identity check guards against the rebinding coming back.